The wall reinforcement element code labels bar specs, hooks and element covers by a name accessor that the catalog types are moving away from. Everywhere else (spec lookups, cover combo boxes, saved mesh settings) these objects are now identified by their family name. The dialog captions, the cover index lookup and the REX Rebar, Hook and Cover objects built in this file should carry that same family name. Otherwise captions can disagree with the combo boxes, cover lookups can miss, and exported names can differ from what the rest of the extension stores.

In this part of the element code, every place that needs a label for a catalog object calls GetName(). This covers the hook caption after ReadRebarHookData resolves the hook with RebarStyle.Standard, the cover caption, and the name handed to WallData().IndexOfCover. It also covers the Name set on the REX Rebar, Hook and Cover results. Material labels are separate: they already go through circle1.Material.Name(), and I leave that alone.

The rest of the extension is switching these types to GetFamilyName(). The category, definition and option lookups compare the incoming name against GetFamilyName(). The cover combo box builds its items and its selection match from GetFamilyName(), and the mesh settings store the spec's family name. If this file keeps calling GetName(), the string passed to IndexOfCover may not match what the lookup compares against. The resulting index would then fall back to whatever it does on a miss, which still needs a look. The REX objects would also carry a different name from the one persisted elsewhere. So the fix is to use GetFamilyName() consistently on the spec, hook, cover and reinforcement objects here. I could keep GetName() and translate at the comparison points, but that spreads two naming schemes through the code, and the other files have already settled on one.

The existing guards stay as they are. Each dialog caption is only overwritten when the name is not the empty string, and the null checks around hook and elementCover keep their current behavior. Both the condition and the assignment must use the same accessor, or a non-empty GetName() could let an empty family name through as a caption. Materials keep Name(). I should also check whether anything else in the project still calls GetName() on these types, because the types are probably losing or redefining it.

A test should resolve a known hook and confirm that the dialog caption equals the hook's family name. It should also round-trip a cover through the caption and IndexOfCover and check that the index matches the option selected in the cover combo box. Finally, it should check that the Name on the produced REX Rebar, Hook and Cover equals the source object's family name, and that an empty family name leaves the default caption unchanged.